The error-path test for multiplying incompatible matrices accepts any exception at all, so a crash such as an index-out-of-range would still pass. The test should require that multiplying a 2×3 matrix by another 2×3 matrix fails with an ArgumentException, which pins down the documented contract.

In ErrorPathsOfTheJobs, the dot-product check already expects ArgumentException through ThrowsAny. The inverse check expects exactly InvalidOperationException. The multiply check is the loose one: ThrowsAny<Exception> passes for any failure at all. If MatrixMath.Multiply skipped its dimension check and indexed past the end of an array, the test would still pass. Multiplying 2×3 by 2×3 is invalid because the inner dimensions, 3 and 2, do not match. The caller passed bad arguments, so ArgumentException is the right contract.

I use Assert.Throws<ArgumentException> instead of ThrowsAny<ArgumentException>. Throws checks for the exact type, so a subclass such as ArgumentOutOfRangeException would fail the test. That means I need to confirm that Multiply throws plain ArgumentException when dimensions mismatch. If it throws something else, the implementation needs a look, or else ThrowsAny is the better choice. No other code should need to change.